In this combat test, the gunner has to hit each of three drones in turn, each hit turning it hostile. The two extra drones sit at 150 m up, the same height as the first. After the gunner's shots tip the ship's nose up, those two can end up below the height the turret can aim at, so they can't be hit. The test should place them where the gunner can always reach them.

Right now the test spawns the two extra WDDRONE1 ships at ship-local offsets of 120 and −240 on x, 150 m up and 1500 m ahead. That is the same height as the first drone from GunnerFacingADrone. Each shot kicks the ship, which probably tips the nose up a few degrees (the kick seems to come from PLMegaTurret.ChargeComplete). The turret won't aim below its mount's horizon, which appears to be enforced in PLTurret.ClampVector. So after the first shots, a drone at 150 m may sit under that limit and the turret can't reach it.

I'd rather raise the two later drones to 200 m than touch the ship's pitch or the turret clamp. Those are game behaviour the test shouldn't work around. The first drone stays where the helper puts it, because it is shot before any kick. A comment should say why the heights differ. The test should still require that every drone is hit and turns hostile, and `far` should stay measured to the first drone.